The AI planning code is hard to read because of poor names. In the plan-merging loops, `b` and `p2` say nothing about what they hold: plans from the previous round. In `RateStationForAttack`, `extraValueForNoTeam` is misleading, because it is zero for neutral stations and non-zero only for team-owned ones. I want clear, accurate names so the logic can be followed and reviewed, with no change in behaviour.

The plan-merging code has two loops. The first goes through each freshly built plan `p` in `list` and compares it with every entry in `this.plans`. When their targets are within a squared distance of 40000, it puts the existing plan back into the list and resets that plan's `MoveTarget` (`Time` to 0, `Alive` true, `Remove` false). The second loop marks `Remove` on the `MoveTarget` of any entry in `this.plans` that did not make it back into `list`. In both loops the variable is a plan from the previous round, so I'll call it `oldPlan` in each. The two loops are separate scopes, so using the same name twice compiles. In `RateStationForAttack`, the extra term is 0 when `station.Team.Neutral` is true. Otherwise it is `IceCore.Game.Stations.Count - station.Team.StationList.Count`. So it is a bonus for owned stations, and `extraValueForOwnedStation` says what it means.

This is purely a rename. I won't touch the distance threshold, the order of the resets or the rating formula. The other AI's `RateStationForAttack` uses the same misleading name with a different formula, so I'll rename it there too for consistency, and clean up the similar throwaway names nearby. A test, if one is added, should pin behaviour rather than names. For fixed inputs, `RateStationForAttack` should return the same score as before for neutral and owned stations. After merging, the plan list and the `MoveTarget` flags should come out identical.